In the XML serializer's `GetType` override, the local holding the type name with its array suffix stripped is called `s0`. That tells a reader nothing about what it holds. The same naming problem exists in a related loop elsewhere. Rename these locals so the code reads clearly, with no change in behaviour.

`GetType` copies `typeName` into `s0`. It looks for "[]" in `typeName` and, if the match sits past position 0, cuts `s0` down to the text before it. It passes `s0` to `typeResolver.ResolveType` with `XmlSerializationKeys.DefaultNamespacePrefix`, and falls back to `base.GetType(typeName)` if there is no resolver or the lookup fails. So `s0` holds the element type name unless "[]" sits at position 0. Calling it `elementTypeName` makes the array handling after the resolve step readable. The logic stays exactly as it is, including the odd check where the cut needs `index > 0` but the later branch tests `index != -1`. A rename is not the place to reason about that.

In the design-time code, the loop over `items0` uses `s3` for each comma-separated part before calling `metaService.ToNativeName`. I'll rename it to `item` in the same pass. No test change is needed. Existing serialization tests, especially ones that resolve array type names, should still pass unchanged.